Under Mono, GUI tests that click one control after another can have a click taken as a double click. This can also happen on a different control, which then keeps no focus. Clicking the same point twice also costs a long wait. Clicks in tests should never count as double clicks, without that waiting and without every caller shifting its own click points.

Right now `Tap` converts the point to screen coordinates. If it equals the last tap's screen point, it pumps messages until up to 600 ms have passed since that tap, timed with a `Stopwatch`. That only covers half of Mono's rule. Mono also treats a press at the same client point within the double-click time as a double click, even on another control. So the helper `Click` in the other test file works around it by alternating x between two values with a `clicks` counter. The waiting also slows every repeated tap.

Instead of waiting, I nudge `at.X` by one pixel whenever the client point matches `lastAt` or the screen point matches `lastTap`. Then I record both after the tap. This drops the stopwatch and lets `Click` pass its point straight through, so its counter goes away. One edge case remains: after the nudge, the shifted point still has to fall inside the control. A test should check that two quick taps on the same point, and taps on two controls at equal client points, give single clicks and keep focus.